When the player prepares a component whose code builds up a list of objects it creates itself, such as `_items.Add(new Item(...))` inside a setup method, that list field is not set up as an empty list. The code then either meets a list that is missing or one that already holds objects it never made. Such lists should start out empty, as they would in the real scene. Calls whose argument is a variable captured by a lambda should also be traced back to the right list field.

When the IL scan meets a call, it walks back from the call over the argument loads to find the receiver. When the call is `Add`, the receiver is `ldarg.0; ldfld`, and the argument is another field, it records that field in `_collections` under the collection's key. If the argument is anything else, `added` is null and the call is dropped. So the scan learns nothing about a list the code fills with objects it constructs. Later, in the field-filling loop, that list field gets whatever the generic fallback gives it. That is probably null or some made-up content, and neither fits code that expects to `Add` to it.

The fix keeps the existing rule and adds a second case. When `added` is null, the call's declaring type is a constructed `List<>`, and the receiver is a field of `this`, I put the field's key into a new `_filledByCode` set. In the filling loop, a field in that set becomes an empty `Activator.CreateInstance(field.FieldType)` and skips the rest. This happens only when nothing more specific applies: no entry in `_collections`, `_minLengths` or `_arrayNames`, and the field is not an array. Those stronger signals must still win. If the code adds both a field and a made object to the same list, the known fields should still be placed. I limit this to `List<>` on purpose. A dictionary, a set, or an `Add` on some unrelated type is not clearly a "starts empty" list. Creating an instance of an abstract or interface field type would also throw. Since the check is on the call's declaring type, an interface-typed field called through `IList` probably never gets marked, but that is worth confirming.

The receiver walk also needs one more step. When the argument is a local captured by a closure, or a field of a local, it loads as `ldloc` followed by `ldfld`. Today the walk stops at that `ldfld` and treats it as the receiver. So when an `ldfld` comes right after `ldloc.s` or `ldloc.0` through `ldloc.3`, I step back two instructions. Other `ldloc` forms are not covered by this check and may still need a look.

Separately, `ColorLegendItem` needs a `CanvasGroup` listed in the component table. That probably comes from the same kind of object being driven through this code.

A test should cover four cases. A component with a `List<T>` field filled only by `Add(new T())` ends up with a non-null, empty list. A list that has fields added to it still holds exactly those fields. An `Add` whose argument is a captured variable still resolves to the right field. An array field, or one with a known minimum length, is left to its existing handling.